Correcting the end date of a finished suspension on a fixed-term contract is rejected when the new end falls on the day after the contract end. The validator comment says that day is allowed and only later days are refused. The check should match that rule, so a suspension can close exactly one day after the contract ends. A test should cover the correction flow.

The suspension-end validator adds one day to DataSfarsitContract and raises validator.Contract.DataIncetareSuspendareDataSfarsitContract when that date is less than or equal to dataIncetareSuspendare. So the day after the contract end, which the comment next to the check (contract end 10 May, 11 May accepted, 12 May rejected) says must be accepted, is reported as invalid. The cause is the non-strict comparison. Making it strict keeps the error for two or more days after the end and lets exactly one day through. I could instead use AddDays(2) and keep the inclusive comparison. That behaves the same, but it no longer matches the comment as written. The null guard on DataSfarsitContract stays as it is, so indefinite contracts are not affected.

The test should follow the real flow. It starts with a determinate contract ending three months after Inceput and a suspension under Art50LitA that runs to the contract end. It ends the suspension the way IncetareSuspendareContractHandler does, saving with ReseteazaStare. Then it switches to CorectareSuspendare, as the correction view model does. It should pin both sides of the bound. An end two days after the contract end must produce the message. One day after must produce no errors. That keeps the fix from simply loosening the check altogether.